Taps on the on-screen touch buttons report their edges for too long. After a press, InputBroker.GetButtonDown stays true into the next frame, and GetButtonUp lingers the same way after a release. Code that reacts to an edge can then fire twice for one tap. A tap's down and up should each be seen in their own frame only, the way real button input behaves.

Today InputBroker's Clean empties the downButtons and upButtons sets only when Time.frameCount is greater than lastFrame + 1. So an edge recorded by SetButtonDown or SetButtonUp survives the following frame as well. The getters never call Clean themselves, so whether a stale edge is visible also depends on when something else happens to call it. I want the sets cleared as soon as the frame count moves past lastFrame. Clean should also run at the start of GetButtonDown, GetButtonUp, SetButtonDown and SetButtonUp, so each read or write first drops edges from an earlier frame. Keeping the edge for an extra frame would hide timing problems rather than fix them.

The test has to control frames exactly. The "press" command probably advances frames on its own, so I send OnMouseDown and OnMouseUp to Btn_Down directly. The test should check that the down edge is seen in its frame and gone one frame later. It should check that the up edge shows without a down edge in the same frame, and that it is gone after the next frame.